The Active Directory names source can only resolve one entry for a given key. Callers that need every directory entry matching a partial text, like a search box or a picker, get nothing back from it. I want a `findContacts(searchString)` lookup that returns all users and contact objects of the running account's domain whose name, display name, mail or account name contains the text. Results should carry the same phone and email details as the single lookup. It should return an empty result rather than fail when nothing matches or the directory is unreachable. Null or empty input should still be rejected.

Today the Active Directory delegate has `findContact`. It binds to "LDAP://" plus the domain of the running account and looks for one user, then contact objects next if no user matches. It maps that one entry to a `Contact` with its business, mobile, home and custom phones and its mail address. There is also an `EscapeLdapFilterValue` helper that escapes RFC 4515 special characters as backslash-hex. Nothing in the class answers "which entries contain this text". Probably the names delegate contract expects `findContacts` from every source in the chain, so the new method should sit beside `findContact` and follow its conventions.

I'll build one LDAP filter rather than searching users and contacts in turn. The filter requires ObjectClass user or contact, and matches `*value*` against name, displayName, mail and sAMAccountName. Escaping the search text through `EscapeLdapFilterValue` before wrapping it in wildcards matters. Otherwise a parenthesis or asterisk typed by a user would change the filter's structure, or silently act as an extra wildcard. A single subtree search with referral chasing, rooted at `Environment.UserDomainName`, matches how the single lookup finds its server. One `FindAll` then gives every hit at once.

Mapping each result repeats the property reads that `findContact` does, so I'll add a small `getFirstValue(entry, name)`. It returns the first value of an attribute, or null when the attribute is missing or empty. Phones keep the same order and types as `findContact`:
- `telephoneNumber` as BIZ "Business"
- `mobile` as MOBILE
- `homephone` as HOME
- `ipPhone` as OTHER "Custom"

Mail, when present, becomes an ALL email address. Only non-empty values are added, so entries without a mobile don't get blank numbers.

The contact id needs thought. Contact objects usually have no account name, and users may lack mail. So the id is the mail address, falling back to sAMAccountName and then to name. That keeps ids stable for the common case and still gives every result some identifier. The display name goes into a `Person`; the other Contact fields stay empty as in the single lookup.

For edge cases, null input throws `ArgumentNullException` and an empty string throws `ArgumentException`, matching the documented contract. Every other failure, such as an unreachable domain controller, a bind error, or a bad attribute, is logged via `log.error` and yields whatever was collected so far. Usually that is an empty array. A caller chaining several sources shouldn't be broken by one directory being down. Any text that reaches the filter is escaped, so odd input only narrows or widens the match as written. The log lines include the search text and the filter, for diagnosing mismatches.

A test should run against a real LDAP server seeded with one user and one contact object, reachable where the delegate looks (the user's domain). It should pin down three things. A partial string such as "ran" returns both entries, identified by their mail addresses. The single lookup still resolves the user with its business and mobile numbers, in that order. A non-existent key still yields null. The OpenLDAP schema needs AD's user and contact classes plus sAMAccountName with a substring match rule, or the wildcard on that attribute would not work.